The background polling loops for pending fiscal requests and for authority responses swallow every exception silently. When polling fails, nothing is recorded, so operators cannot tell why results stop arriving. Failures should be logged while the loops keep running.

Two background loops in this communication class have the same shape. One pushes pending requests, calling into the asynchronous communication with an empty dictionary. The other calls PollForResults on asynchronousCommunication. Each wraps its body in a bare catch of Exception with an empty block and then sleeps. For the second loop the sleep is Thread.Sleep(_authorityResponsePollInterval), and the first has a comment noting the stop flag is only checked after its sleep. Swallowing exceptions is what keeps the loops alive, and I want to keep that. The trouble is that the exception disappears entirely.

So I'll capture the exception as ex in both catch blocks and pass it to LogError, which I expect already exists in this class or its base; that still needs a look. I won't rethrow, since that would kill the thread. I also won't narrow the catch type, because any failure should be survivable. The control flow after the catch stays the same, so the sleep and the stop check behave as before. A test should make PollForResults throw and check two things: the error is logged, and the loop keeps polling on the next interval.